Loading a parameter file has two problems. Any setting that appears after the #END marker is still read and applied, even though #END is meant to close the parameter section. Also, if reading or converting a value fails, the file stays open until garbage collection, and saving has the same problem if writing fails partway. A file left open this way can block a later save, load or delete. Reading should stop applying values at #END, and both loading and saving should release the file on every path, including errors.

LoadFile opens a StreamReader and runs a small state machine over the non-empty lines left after RemarkClear. Status 0 waits for a single token equal to UUID. Status 1 waits for "#SYDAZO_PARAMETER". Status 2 hands each two-token line to SetKeyWordToBuffer. The reader is closed by a plain sr.Close() after the loop. SaveFile does the same with a StreamWriter: it writes the UUID, a comment banner, the section tag, the KEY = VALUE lines and "#END", then calls sw.Close().

The #END problem comes from the break in case 2. It only leaves the switch, never the while loop, and status stays at 2. Any KEY = VALUE pair after #END therefore still reaches SetKeyWordToBuffer and overwrites earlier values. The leak comes from the Close calls sitting on the normal path only. The comments say any read or conversion error goes to the catch. When that happens, sr.Close() is skipped and the handle waits for the finaliser. SaveFile's sw.Close() is skipped in the same way when a write throws.

For #END, I want to reuse the state machine rather than bolt something on. Having #END advance status to 3 means no case matches from then on. Every later line is read and ignored, including a second UUID or section tag. The other options I considered were a separate "done" flag or breaking out of the loop. Both add control flow next to a switch that already exists to track exactly this. The final check is status < 2 returning -2, so a file that reaches #END (status 3) still counts as success. A file with no #END still ends at status 2 and stays a success, as before. One edge case needs care: a single-token line other than #END inside the section must still be skipped, and it is, because only a match with "#END" advances the status.

For the handles, wrapping the reader and the writer in using blocks is the simplest way to dispose them on both the normal and the exception path. The alternative is try/finally with null checks, which is more verbose and does the same thing. The existing try/catch stays outside, so errors still land in the same catch as before. I can leave the explicit Close() calls inside the using blocks. They are redundant with Dispose but harmless. In LoadFile, the status variable has to be declared before the using block, because the status < 2 test happens after the block ends.

Nothing outside these two methods should need to change. The return codes and the file format are the same. Callers probably only check -1, -2 and 1, but that is worth a quick look. The encoding stays Encoding.Default on both sides, so round trips behave as they did.

Tests should cover these cases. A file with a valid header, some pairs, "#END" and then more pairs should keep the values from before #END. A file whose header has no settings should still return success and leave the old values untouched. A file missing the UUID or the section tag should return -2. A file with a value that fails conversion should return -1, and the file should then be deletable or rewritable straight away, which shows the handle was released. A save followed by a load should reproduce every value, including padded ones like "000042".